The seek behaviour's turning during LookAtTime is not covered by a test. A seeker placed at the origin with the Player ship along +x should have turned the whole way to face it, a yaw of 90°, once LookAtTime has passed. A test needs to lock that in so regressions are caught.

The existing test sets up a Player ship at 100,0,0 and two seekers with LookAtTime=0, so they never exercise the turning phase. Only position gets asserted, for example the Missile ending at 9,0,0. Nothing checks that a seeker with a nonzero LookAtTime actually completes its rotation toward the target. If the interpolation stopped short, say by clamping wrongly or lerping by a fraction each frame without reaching the end, no test would notice. I don't know yet whether the component gets this right today. That is exactly why it needs a test.

So I'm adding a third object, Turning, with LookAtTime=0.1 and PersistentSeek=true. I leave its Speed unset rather than copying Speed=50, so the test is about rotation, not movement. After "run 10" it should face +x. I assert eulerAngles.y equals 90 to 3 decimal places, since float rotation won't come out exact. Adding the object in the same Scenes.Run means the Missile and Persistent assertions stay as they are.